In the branch that derives the end point of the trim batten, the working copy is called `temp`. That name says nothing about what the point becomes. The variable should be named after the end point it builds so the block reads clearly, and its behaviour should stay exactly as it is.

The block copies the point from `result.GeefPunt(InvoegPuntType.BeginAftimmerlat)` so the begin point stored in the result is not changed. If a `BuitenkantBinnenblad` point exists, the copy takes its x and z. Its y is then set to `Invoeging.Schil.Dikte + 50`, and the point is stored as `InvoegPuntType.EindAftimmerlat`. The logic is correct, but `temp` hides that this object is the end of the trim batten. I rename it `eindAftimmerlat` to match the enum value it is stored under.

I am not restructuring the block, for example by building the point inline or adding a helper. That would risk changing when the copy is made or how a missing `bbPt` is handled. A plain rename keeps everything as it is: the null check, the copy, and the height rule. No other code refers to this local. Existing tests of the end-batten coordinates should pass unchanged, covering both when `BuitenkantBinnenblad` is present and when it is absent, and confirming the begin point is not altered.